The tank AI update code carries small bits of noise: a local that holds the attack angle only to be assigned straight to the rotation, and a cast of the player to a static sprite just to reach its components. Tidy these without changing behaviour.

In the countdown branch, when closestPlayer is not null, the code stores T2DVectorUtil.AngleFromTarget in enAttackAngle and then assigns it to _player.Rotation. Nothing else reads that local, so assigning the result to the rotation directly says the same thing more plainly. In the vibration block, the code already checks that _player is a T2DStaticSprite, then casts it again only to call Components.FindComponent for the GamepadVibrationComponent. Components is probably reachable through _player's declared type, so the cast adds nothing. I still need to confirm that before dropping it.

I am keeping the type check itself. It decides whether vibration runs at all, and removing it would change behaviour. The null check on gvc and the SetHighSpeedVibration call also stay as they are. Other files are getting the same kind of redundant-cast cleanup. There is no new behaviour to test. A build plus a quick run confirming that AI tanks still turn toward the nearest player and that the pad still vibrates is enough.